The controller test can hang the whole test run. When the program never sends its query, the test blocks forever reading the controller's far end, and nothing reports what went wrong. The test should fail within a bounded time instead of stalling the suite.

Today the test opens the controller file and loops on FarEnd.Read until five bytes arrive. If the program never writes its "$01M" query, perhaps because a dialog is stuck open or a setting left from an earlier run breaks the connection, that Read never returns. The test then hangs with no message. The fixture is getting the same treatment: its UI calls stop waiting after a time and throw instead of blocking, so this blocking read is probably the last place where the suite can hang without end.

I'll move the read loop into a Task.Run and assert that it finishes within twenty seconds. That matches the WaitFor default. A read timeout on the stream is not a dependable choice here, so I'm not relying on one. After a timeout the background task may keep blocking until the using block disposes the stream, which is acceptable. The byte count and the expected "$01M" & vbCr check stay as they are. A rerun should show a clean failure rather than a stall when no query comes.